When the options ship selection popup opens, it shows the saved ship's picture, but the popup's notion of the current ship does not follow. Tapping Choose straight away, or paging with Next/Previous, can act on a different ship than the one shown. The picture and the actual selection should always agree.

Today OptionsShipSelection.OnTouchUp reads the "ship" preference, finds the matching Character, and sets the character container's sprite from the board's characterSprites. It never touches the ShipSelectionCharacterObjectScript on that container. So currentCharacter keeps whatever it last held. Choose saves that value, and the navigation buttons page from it, so both can disagree with the sprite on screen. The fix belongs in the same branch that sets the sprite: assign the same Character to currentCharacter there. If "ship" is unset or matches nothing, both the sprite and currentCharacter stay as they were, and the doc comment should say so.

The navigation button's SetCurrentCharacter also writes to shopBuyButton. In the options popup that link is being dropped, because showing a ship the store does not sell, such as the first or the special one, fails its price lookup. That write therefore needs a null guard. Once it has one, the test harness no longer has to tolerate expected errors.

A test should open the popup with SpaceGriffin saved, tap Choose immediately, and check that the "ship" preference is still SpaceGriffin. It should then reopen the popup, page Next, Next, Previous, choose, and land on SvenSurfer.